The cell-size code in ScreenHelper is hard to read. The native cell size of 64 pixels sits in a constant named "ee", which says nothing even though a doc comment explains it. One spot also writes the literal 64 again when it sets CellSize, so the same value is stated twice and could drift if only one copy changes. The constant should have a name that says what it is, and every use of the native cell size should go through it. Behaviour must stay exactly the same: the same cell size, sprite scaling and grid-to-screen results.

Right now ScreenHelper keeps the native cell width in a const float called ee, set to 64, with a summary calling it the width of one cell at scale 1. The setup code reads it into cellWidthInPixels, divides by it to get SpriteScaler (always 1 here), and builds CellSize from it. A few lines later it overwrites CellSize with a hard-coded new Vector2(64, 64), under a comment about keeping unit size fixed at 64x64. The scale factors factorX and factorY divide the fill area by gridSize times ee. Nothing is broken. The trouble is that the name is opaque and the magic 64 duplicates the constant.

I'll rename ee to NativeCellSize and use it in the overwriting CellSize assignment too, so the value lives in one place. I'm deliberately not deleting the redundant first CellSize assignment or the cellWidthInPixels indirection. The comments suggest that is where per-resolution sizing might go later, and this should stay a rename. Since the constant keeps its value, 64, CellSize, SpriteScaler and the factor math produce the same numbers as before. It is a compile-time const, so all references change together. Other files should still be searched for ee, though it is probably private to this class. While I'm here, I'll also return new Pair(piecex, piecey) directly in the screen-to-grid method rather than going through a temporary, which changes nothing.

For testing, I want to pin down that CellSize is 64 by 64, that SpriteScaler is 1, and that the grid-to-screen and screen-to-grid conversions give the same Pairs and positions as before for a few sample inputs, including a round trip.